Two spots in the theming code use meaningless local names that make the override logic hard to follow. The overrider lookup loop uses `overrider1`, and the property-building code uses `dictionary2` for the map that merges the theme's own overriders with those inherited from ancestors. I want both renamed to say what they hold, so readers can see the intent quickly. Behaviour must stay exactly the same.

The lookup walks from the component, cast to Theme3Base, up through each `Parent`. At each level it asks `GetOverrider(Name)` and returns the first non-null result. The local there is `overrider1`. There is no second overrider, so the suffix only suggests one exists. I'll call it `overrider`. In the properties getter's else branch, `dictionary2` starts as a copy of `_overriders`. It then takes every key from the ancestors' `_overriders` that it doesn't already hold, creating a Theme2 of type Override for each and adding that Theme2 to both `_overriders` and the local dictionary. Its values then become OverrideThemePropertyDescriptor entries, concatenated after the theme entry descriptors. The name says nothing about this. `allOverriders` states that it is the union of local and inherited overriders that gets exposed as properties.

I'm deliberately not restructuring the code, even though it invites it. For example, the loop adds to both `_overriders` and the copy, and one could argue the copy is redundant. But the copy and `_overriders` are separate objects, and changing which one is read would risk changing ordering or membership. This is a rename only. Both variables are locals, so nothing outside their blocks needs touching. The existing comments already describe the behaviour and stay as they are. The current tests on override resolution and property enumeration, if any, should pass unchanged. The things to pin down are that nearest-ancestor override lookup still wins and that inherited overriders still appear as properties.